When the SoundManager has no clips assigned in m_SoundList, its audio source array is never created, so any later call into the manager dereferences null and throws. An empty sound list should be a valid setup that quietly does nothing.

Right now m_AudioSourceList is declared without an initializer, and Awake only allocates it inside the nCount > 0 branch. With an empty m_SoundList the field stays null, and the comment already admits that every other member would then dereference it. The cleanest fix is to give the field an empty AudioSource array at declaration, so it is never null and any loops over it simply run zero times. I prefer that to adding null checks in each member, which spreads the guard around and is easy to miss in new methods.

I'll update the comment in Awake to say the list stays empty rather than null. I still need to check the other members: anything that indexes directly by clip number rather than looping will go out of range instead of hitting null, so those probably need a bounds check. A test should create the manager with an empty m_SoundList, run Awake, then call each public member and expect no exception.